UIGarage no longer compiles because the tint stored on a bot's loadout is now a different type from what the item database lookup accepts. The garage bot preview and the loading-screen bot should still show the equipped tint. That outcome is needed to unblock builds.

UIGarage reads `loadOut.tint` in two places: in the garage bot display and when it sets up the loading screen bot through `UILoadingScreen.SetLoadingScreenBot`. Each time it checks `tint > 0`, calls `GameItemDatabase.GetItem` and casts the result to `TintData`. The tint field on `LoadOut` has probably been widened or changed elsewhere, for example to a long or an unsigned type, while `GetItem` still takes an `int`. So these calls no longer compile implicitly. The simplest fix that leaves `GetItem` and the `TintData` flow alone is an explicit `(int)` cast at both call sites.

I could add an overload to `GameItemDatabase` instead. But item IDs elsewhere are presumably ints, so a narrowing cast at the caller keeps the change local. The risk is a tint value above `int.MaxValue` truncating to a wrong ID. The existing `> 0` guard still filters out zero and, for signed types, negative values. Other readers of `loadOut.tint` in other files may need the same cast, so I still need to check them. A test should confirm that a loadout with a tint resolves to the right `TintData`, and that a zero tint leaves it null.